The level player mishandles several script edge cases. A stage variant change with a negative duration does not swap at once. A character line that waits on a stage change which a later change cuts short never lets the level end. A jump in place does not land where it started. A camera shake that replaces a running one never releases its line. These need fixing and need regression tests, but the only level the tests can drive is the built-in DemoLevel.

Today the test host's Run always launches player.dll from AppContext.BaseDirectory and points GAME_DATA_PATH at the given data directory, or at a fresh one when none is given. So every test plays whatever Resources/Levels/DemoLevel.txt shipped with the build. There is no way to feed the player a small script that exercises one edge case, such as a Stage line with a -1 duration, a Character Jump of 0, or two VFX shakes back to back. I can't reproduce these cases against the stock level, so I need a way to run a player with a custom script. The player fixes themselves live in other files. Their exact code still needs a look.

Rather than teach the player to read a level from somewhere else, I'll leave the player alone. The host will copy the whole build directory recursively into a fresh directory and overwrite that copy's DemoLevel.txt. NewData already hands out a fresh directory, so I'll reuse it for the copy. Run gets an optional build path that defaults to the base directory, so existing callers are unaffected. Scripts are tab-separated, so the helper will take space-separated fields and turn spaces into tabs. That means no field may contain a space. "Done." is fine, but a multi-word dialogue line would be split. The new tests should pin four things: the background sprite right after a negative-duration swap, TitleManager back to Normal after the cut-short stage wait, the replaced shake, and Crys rising then landing at (-3,0,0).